The printed master report cuts off long values. Column widths currently depend on character counts capped at 40, so a payer's full TIN or a recipient's full name can be clipped. Then the last digit of a TIN or the last letter of a name never reaches the paper. On a tax filing listing, a truncated TIN or name is wrong data. Every value should print in full. The page should also still fit the printable width.

Right now the report page sets each column's width from the string length of its header and cells. That length is capped by Math.Min at 40, and the widths are then shared out across area.Width in proportion. Character counts do not match real printed width in the 8-point fonts. Proportional scaling can also squeeze a column below what its text needs, so long TINs and names are probably clipped at the end. My plan is to measure each header with the bold font and each cell with the normal font using g.MeasureString, then add a small padding of 6. If the total is wider than the area, I take the overflow off the single widest column instead of shrinking every column. Narrow fields like TINs and ZIPs keep their measured width, and only the long free-text column gives up space. One edge case remains: if that column's overflow is larger than its own width, it would go to zero or below. I should check whether that can happen.

For the test, a pixel check on glyphs would be brittle, so I will compare rendered pages. I render the master report's first page through a PreviewPrintController and save it as PNG bytes. I change only the TIN's last digit and render again, then change only the name's last letter and render a third time. Each page must differ from the one before it. That shows the final character is actually drawn and not clipped. The date and page number should stay the same between renders, since they are printed on each page.